Job types and communication commands are named inconsistently across the runtime jobs. The device reset job calls its own type one thing, the nested reload it starts another, and other jobs use yet other names for what is the same "upload everything for the GUI" job. Packets are built as read/write while the rest of the suite talks about upload/download. I want the reset job, and the other jobs that share these names, to use the agreed upload/download vocabulary and the consolidated job-type names, with no change in behaviour. Callers and the GUI should see one name per kind of job.

The reset job sets its jobType to JobTypes.ResetPlics in the constructor. As it moves through its state machine it builds packets with commServer.NewCommPacket, using NetCommWrapper.Command.Write for writes and Command.Read for reads. The writes are the shared packet prepared for every reset branch, initSilReset, NewResetValues, and the T6x auto-config write with index "9". The reads are the polling steps: VN_ResetDevice in waitingStep2 and after the wait-time check, VN_SilResetDevice with its 120-second timeout, VN_T6xAutoConfig index "0", VN_ModbusDev_PowerDown, and VN_SerNum in checkAfterReboot. When the reset finishes, it builds a nested reload job whose JobRequestData.JobType is JobTypes.UploadToSoft.

The problem is naming, not logic. The SIL activation job starts the same kind of full reload with JobTypes.JobUploadFull. This job uses UploadToSoft. Anything that routes or displays jobs by type has to treat two names as one job. The same drift shows up elsewhere. In the download job, falseSignalDeactivate and loadEcho both point at false-signal handling, and the address-change job uses the Commjob_ prefix. The command direction is the other half. The suite talks about upload and download from the device's point of view, but the packet API still says Read and Write. I'm moving the enum and command names to one vocabulary: upload/download for commands, one job type per kind of job. The enum definitions themselves probably change alongside this, and they still need a look, because these call sites only compile once those renames are in place.

I'm doing this as a straight rename at every use, not by keeping the old names as aliases or obsolete members. Aliases would let the two reload names survive side by side, and that is the inconsistency I'm removing. They would also leave it unclear which name new code should pick. Each old Write becomes download and each old Read becomes upload, one for one. No state, parameter, index, timeout or branch condition changes. The comment about one write packet per branch still holds, since a download is a write to the device.

The risky spots are code that depends on the enum's identity, not just its spelling. Any switch on jobType in callers, dispatchers or the GUI now has to match the consolidated names. Where two old values collapse into one, as with UploadToSoft and JobUploadFull both becoming the GUI upload, any code that used to tell them apart has to be checked so it doesn't silently merge behaviour it relied on. I also need to check whether job types are ever persisted or passed as strings or ordinals, for example through JobRequestData or the SpecificData XML. If they are, renaming or renumbering members could break stored data or the matching on the other end.

Beyond this job, every other job that builds packets or sets a job type must follow in the same change: SIL activation, download, address change, and the rest. The build only stays consistent once all references move. That includes the sub-jobs the download job creates for linearization docs, false-signal curves and blobs, since their request types are renamed too. Any command-to-protocol mapping inside NetCommWrapper also has to keep sending the same operation for the renamed values.

A test should pin down that behaviour is unchanged. For the reset job, it should check that the packet built in each state has the direction expected. That means download for initSilReset, NewResetValues and the T6x index-"9" write, and upload for the VN_ResetDevice, VN_SilResetDevice, VN_T6xAutoConfig, power-down and serial-number reads. It should also check that the constructor reports the reset job type and that the nested reload is requested with the same upload type the SIL activation job uses. A dispatcher-level test that maps each job type to its handler would catch any missed switch.